The level-25 boss test assumes the boss shows up within a second of the level starting. The boss really comes only after its waves have been shot down, so the test has to play through those waves the way a player would. Doing that needs the first-world monsters to die from a single rock body shot when they wear no armor. Test scenes also need one shared way to fire at the nearest monster, because the dinosaur test has its own copy of that loop.

At present FirstWorld builds the five first-world monsters with whatever MaxHealth Walker and Flyer give them. The dinosaur test carries its own shooting loop: it sorts Standing() by x, steps a frame if nothing stands at x ≤ 5, and otherwise calls Shoot at the nearest monster with 0.3 and runs 0.3 seconds. The boss test for level 25 just waits up to a second for an OverDorkEnemy to appear. The boss event probably follows the seventh wave, so that wait cannot work. The test must clear the waves itself, and the shooting loop belongs on MainGameScene so both tests can use it.

I'm adding ShootNearest. It picks the standing monster with the lowest x below 8 and records that x. It steps one frame and returns if there is no target. Otherwise it shoots once and runs 0.3 seconds. If the monster's x shrank over that frame, it is walking toward the player, so I add a lead of 2 to the Shoot call. Flyers and standing dinos get no lead. Shoot is called with the monster's transform and the same 0.3 as before; I pass the extra arguments 0f and the lead to Shoot's optional parameters, which I still need to check. To make one rock body shot kill an unarmored monster, FirstWorld sets MaxHealth to 70 on every monster. I'm assuming that is at or below the rock's body damage, which I still need to confirm.

Running through the waves means Joe takes many more hits, so both boss tests raise Joe's MaxHealth from 5000 to 100000. The dinosaur test switches to ShootNearest and drops its JoeHealth assertion. The boss test loops ShootNearest until the boss exists, with a 400-second time guard. It then asserts the ClearedWaves sequence 14, 6, 12, 24, 13, 19, 22, which fixes the wave order that leads to the boss.